Monsters never show their name plate when they spawn, and bosses never get a camera lock action. Both answers are hard-coded to "no", whatever the monster is. The per-monster config should decide both, so a designer can mark a monster to show its name at birth or set a boss lock action. Monsters with no config should keep today's behaviour.

In MonsterManager, CanShowNameOnBorn always returns false and GetLockBossAction always returns -1. The comment above them blames the missing level art. That fits the boss show camera, but the name plate and the lock action are really per-monster facts. They belong in the Monster config record, which already carries fields such as scaleSize and wuxunLevel. I'll give Monster two fields: showNameOnBorn, and lockBossAction, which defaults to -1 so a record that never sets it behaves as before. Both methods will look the monster up with SystemManager.database.GetMonster((int)mid).

If the lookup returns null, I keep the old answers, false and -1. GetBossShowCamAction and OwnCameraMon stay stubbed, so I'll narrow the comment to cover only the boss show camera. The cast from uint to int is fine for normal ids. Tests should check three cases: a configured monster returns its flag and action, an unconfigured record gives false and -1, and an unknown mid does the same.